Two town bugs show up on the map. First, while the ship is moored in Port Sable, a second port whose detector is loaded nearby but out of reach throws the ship out of town again. It should only leave when it sails away from the port it is actually in. Second, a port that belongs to no faction shows no name in the top title. Every port should show its name.

In TownDetector, each detector computes InRange from the squared distance to the ship, compared against 35. When the ship is out of range and Events.InTown is true, the detector takes the leave path, and so does an enemy in aggro. The check looks only at the global InTown flag, so any loaded detector that the ship is far from believes the player is leaving its town. That is why a nearby second port pulls the ship out of Port Sable. I plan to guard the leave path with Events.Town_Event == eventLink, so only the detector for the current town can end the visit. I prefer this to unloading the other towns or changing the range test. The aggro comment should say "this town" as well. The QuestTests note about a nearby town taking the ship out can then go.

In TownPanel, the top title is set only inside the InTownFortFraction != -1 branch, so a port with no faction leaves the title blank. I will move the title line ahead of that condition and keep the faction text and quest count inside it.

For tests, I will put a second detector, Town_1, 50 units away with a large timer, run some frames, and assert InTown stays true. Setting sail must still leave the town. I will also set Town_0's faction param to -1, sail in, and assert the screen shows "TopTitle/Text: Port Sable".